The Window Layouts commandbar code no longer matches the shared definitions the other commandbar modules now use. The image enum members it references, such as EResImage.NONE, and its unqualified calls to Utils, do not line up with how neighbouring commandbar files refer to them. This file needs to compile and behave as before, consistent with the rest of the commandbar code, with no change in behaviour.

This file registers the "WindowLayoutsManager" command and its menu button, in both UISetup_AddCommands and the menu setup, passing EResImage.NONE as the image. The generic handler in WindowLayoutsManager reports failures through an unqualified Utils.ExceptionMessage call. The sibling commandbar modules are switching to eci-prefixed image members, such as eciNone, eciCodeFlow and eciPreviewXML, and to calls qualified as Globals.Utils. So this file probably breaks, or resolves Utils ambiguously, unless it follows the same convention.

The fix is mechanical. I replace EResImage.NONE with EResImage.eciNone at both call sites and qualify the exception call as Globals.Utils.ExceptionMessage, leaving the message text, the button being hidden until ShowHideObsoleteCommands runs, and the Finally dialog handling as they are. I won't add aliases for old enum names, since the other modules move outright. Any other NONE-style references or bare Utils calls elsewhere in the project still need a check. The test is that the project builds and that the Window Layouts Manager command still registers with no icon and opens its dialog.